The window view model no longer builds: when a live measurement container arrives, it still checks the measurement status against an old status name. The header should appear when a live measurement starts, using the same status names as the rest of the app.

When the message handler gets a VelvaNix.Model.LiveMeasurementContainer, it sets IsHeaderVisible (and then looks at IsAdvancedMarkerViewVisbile) only if MeasureStatus equals Status.RUNNING. The Status enum, probably the one in DadexModels.Model, now uses Starting and Stopped. Other places are being moved to those names: the marker-key helper checks Stopped, and the Dadex tab logic maps Active to Starting and Executed to Stopped. RUNNING is probably not defined anymore, so I compare against Status.Starting. I prefer that to adding an alias member to the enum, because one set of names across all callers is clearer. The using for VelvaNix.Model.ModelHelper also goes, since that namespace is probably unused or gone here. I still need to check that it supplied nothing else this file uses.

One edge case needs a look. If the enum also has a separate running state that comes after Starting, the header would only react to Starting and not to that later state. I should check the enum and the status sequence before settling on one value. A test should send a LiveMeasurementContainer with Starting and confirm IsHeaderVisible becomes true, then send one with Stopped and confirm this branch leaves the header alone.